The action that builds the delivered-orders, bulk-invoice and complaint lists for the report view is hard to read. Its three in-memory lists are held in locals called `or`, `am` and `asd`, which say nothing about what they contain, and `or` even reads like a pattern keyword. Anyone changing the date filters has to trace each query back to learn which list is which. I want these locals to have names that describe their contents. What the page shows must not change: the same rows, the same filters and the same ViewBag entries.

The action loads three lists into memory up front. The first comes from `View_OrderList`, restricted to rows with a non-null `DeliveryDate` and `DeliveryFk`. It is grouped by `OrderNo`, keeps the highest `OrderPk` per group, and is ordered newest delivery first. The second is the active `VWBulkInvoiceMasters` rows with a delivery key and a `DeliverDate`. The third is the active `VWProductComplainMasters` rows with a `DeliverDate`. The branches that follow either filter those lists by `CompleteOrderDate`, `recieveDate` and `ClosingDate` on day, month and year, or by month and year alone when `day` is null, or pass them through unfiltered. The results go into `ViewBag.ord`, `ViewBag.bulk` and `ViewBag.comp`.

The difficulty is purely naming. `or`, `am` and `asd` carry no meaning. `or` is also a contextual keyword in newer C# patterns, which makes a line like `or.Where(...)` look wrong at a glance. Every branch refers to these three names, so a reader has to keep jumping back to the top to remember which list is orders and which is complaints. I'll call them `orders`, `bulk` and `complaints`. Those names match what each query pulls and line up with the ViewBag keys the view already reads.

I'm keeping this to a rename and not tidying more. The short per-branch locals `o`, `b` and `c` live for two lines and sit right next to their ViewBag assignment, so they can stay. The query conditions stay exactly as they are, including the repeated `DeliverDate!=null` test in the complaints query and the column names `IsAsctive` and `recieveDate`. Any change to those belongs in its own reviewed change, where a behaviour difference would be visible, not buried inside a cosmetic one. The same goes for collapsing the two branches that both assign the unfiltered lists. They look mergeable, but that is a structural edit, not a naming one.

There are a few things to check. `bulk` is now both a local and a ViewBag member name. ViewBag is a dynamic object, so `ViewBag.bulk = bulk;` is an ordinary property assignment and there is no conflict. I still need to confirm that no other local in this method is already called `orders`, `bulk` or `complaints`, since a clash would be a compile error. I also need to make sure every reference is updated, including both unfiltered branches, so no stray `or` or `asd` is left behind. The compiler will catch any I miss.

Several sibling controllers have the same problem: `H`/`B`, `sum2`, `pd`/`am` and `sale2`. For consistency I'm applying the same kind of rename there, using `orders`, `bulk`, `unseenOrders`, `unseenBulkInvoices` and `bulkSale`. The existing comments describe behaviour, not variable names, so they can stay as written.

There's little to test beyond "nothing moved". The project must build. For each branch (full date, year and month only, and the unfiltered cases), `ViewBag.ord`, `ViewBag.bulk` and `ViewBag.comp` should hold the same rows in the same order as before. A quick comparison of the rendered report for a known day, a known month and no parameters, taken before and after the rename, would pin that down.